The flags on the sprite-material helper have names (flash, soft, fog, skew) that don't say what they control, so fx call sites like the modules' glow and flat materials read misleadingly. The names should describe the real behaviour, with every material's rendering left exactly as it is.

Here the glow material is built with `flash: true, soft: true, fog: false, skew: false, 0.9f` and the flat material with `flash: false`, otherwise the same. Those labels don't match what the options actually toggle. I am renaming the parameters of `FxMaterials.Sprite` to billboard, depthTest, untonemapped and pixels. Because the call sites use C# named arguments, the old names stop compiling, so every caller has to be updated. That includes the loot halos, life rings and puffs, which also moves from queue/zWrite to renderOrder.

I keep each value in the same slot: glow `billboard: true`, flat `billboard: false`, both `depthTest: true` and `untonemapped: false, pixels: false`, with 0.9f and the 8/7 render orders untouched. Adding comments beside the old names would be the cheaper fix, but it would leave every future call site just as misleading.

The main risk is a silently swapped boolean, so any check should confirm that each material's settings match what they were before the rename.